The test request-message contracts in MDAUnitTests.Services.Contracts.Test still reference the shared library under the Vortal.CommonLibrary namespace. That library now lives under Fenlalio.CommonLibrary, so these messages need to point at the new namespace for the test project to build against it.

Right now ErrorBusinessTransactionRequestMessage has two public constructors. One takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other takes a Vortal.CommonLibrary.SOA.RequestMessageInfo. Both just forward their argument to the base. Once the common library is under Fenlalio.CommonLibrary, those fully qualified names no longer resolve, and the class stops compiling. The fix is to requalify both parameter types as Fenlalio.CommonLibrary.SOA. The bodies, the base calls and the doc comment stay as they are.

This class qualifies the types inline, with no using directives, so I'm only touching the two constructor signatures. Other message classes in the namespace need the same change, for example InitTextBoxModelRequestMessage and GetITestEntitiesRequestMessage. Some of them, such as SampleQueryRequestMessage, use global:: prefixes and using lines for Common, SOA, BusinessLayer, Entity and ExtensionUtils, and those need switching as well. I'll probably search the whole solution for any remaining "Vortal" references. A clean build of the test project is the real check, and the existing tests that construct these messages should still pass unchanged.